The dialog that loads and saves a record from the smgg table finds it by g_id alone, so it can show or overwrite a record that belongs to another company. It should only read and update records of the signed-in user's company.

At present the save path builds an UPDATE on smgg whose WHERE clause matches only g_id, with the id quote-escaped and concatenated in. It closes the form only when ExecuteSql reports more than zero affected rows. The load path runs SELECT * FROM smgg filtered the same way, and returns early when no row comes back. Nothing ties either statement to the current company. I will add a condition that sm_id equals GalnoRa.UserInfo.CompanyId to both statements. The company id goes in as a bound @p0 argument rather than another concatenated literal, because that avoids a second round of manual quoting. This depends on ExecuteSql and Query having overloads that accept parameter values and bind @p0. I still need to check that they do, or add them.

With the filter in place, a record from another company matches no rows. Loading then returns early, and saving affects zero rows, so the form stays open instead of closing. That is the behaviour I want. Other queries on smgg elsewhere probably need the same scoping, and that needs a look. A test should confirm that a record of the user's own company still loads and updates as before. It should also confirm that a g_id owned by a different company neither loads nor changes.